The run scene that the host builds has no post-processing volume. Because of that, the pause menu's bloom and vignette settings have nothing to act on, and toggling bloom does not change anything in the run. The run needs a global volume with vignette and bloom that the post-processing settings can switch off and back on, so these options can be exercised and tested.

Right now the run setup places the environment and then goes straight to the player camera. Nothing in the run holds a Volume, so the post-processing settings have no profile to affect. I'm adding a "PostProcessingVolume" object under the root. It gets a fresh VolumeProfile containing a Vignette at 0.3 intensity and a Bloom at 0.8, plus an S_PostProcessingVolumeController whose "_volume" field is set to the volume, using the same Set helper the rest of the setup uses. I build the profile in memory instead of loading an asset, which matches how other objects here are made. The bloom intensity has to start above zero, or "turned back on" can't be told apart from off.

This needs the Rendering and Rendering.Universal usings. The test opens a new run and finds the controller. It goes into the pause menu's post-processing sub-tab and clicks postProcessing_Bloom. Then it checks that bloom intensity becomes 0, and that a second click makes it greater than 0 again. The test reads the profile through .profile, not sharedProfile. I should still check that both point at the bloom the controller actually changes.